When the hero is riding a ground skate inside acid, the acid still damages the hero. It should hit the skate instead, as it is meant to, but it only notices the ride when a skate leaves the trigger. Standing on acid while riding needs to protect the hero.

In Acid, `onSkate` is only refreshed in the trigger-exit handler, when a GroundSkate leaves the trigger. The old comment even says so. So if the hero possesses a skate while already in acid, `onSkate` is stale and `HurtPlayer` keeps damaging the hero. Refreshing the flag in one more trigger callback would still miss the case where the hero takes over a skate without any collider entering or leaving. So at the top of `HurtPlayer` I look up the skate directly. A ridden skate is the hero's child, so `Hero.instance.GetComponentInChildren<GroundSkate>()` plus `CheckPlayer()` gives the current state at the moment of the hit. The stale comment goes, and the exit handler can stay as it is.

The hazard test should pin this down. After the hero has already taken 2 damage in acid, I build a skate body under him, possess it, and step 50 frames. The hero's health has to stay at maxHealth - 2, and the skate's health drops to 8. After that, the existing check for death and the lose screen should still pass.